The serial port that the simulator answers on is declared inside the device test class, yet the web tests, and now a new hub test that drives the LE setup window, all need it too. Borrowing it from another test class is awkward and misleading. The port should be owned by the simulator helper that actually links it, and every test should take it from there. Separately, the G3 Ethernet web test should start from an empty connection string rather than a preset address.

Today the web tests build their serial simulators and connection strings from DeviceTests.Port, "/dev/ttyUSB9", whose comment says tests/run makes it visible to SerialPort.GetPortNames. That ties the web tests to the device tests for something that is really a fact about the simulator: it is where the simulator links its pseudo-terminal. With a hub test about to need the same value, a third test class would also have to reach into DeviceTests. I will move the constant onto the Simulator class, with the same value, and point the G1 and LE web tests, every serial device test, and the new hub test at it. I prefer this to adding a separate shared-constants class because Simulator is already the one type all these tests use, and the port only means something while a Simulator is running. The LE web test passes the port only to the simulator and connects by serial number, so only the simulator argument moves for it.

In the G3 Ethernet web test I will seed rotator 0 with an empty connection string instead of "10.0.0.1" before rendering PyxisSettings. The test then picks PyxisLE and Ethernet itself, so it probably should not begin from a preset address; I need to check that the rest of the test does not depend on that address. The tests should simply keep passing unchanged, since the port value is the same.